The hook events for `MaskPerlinRadiusCurved.Generate`, along with similar hooks on the other mask and grass types, name some parameter types by a bare name. Examples are `NeighbouringChunkData` and `ChunkData`. Inside the `On.Landfall.Core.Masks` namespace a bare name like that can bind to the wrong type or fail to compile. The `GetMethod` lookup should always resolve to the game's real global types, so that attaching and detaching hooks keeps working.

The add and remove accessors of the `Generate` hook each call `GetMethod` with an exact type array. That array currently holds `typeof(NeighbouringChunkData)` and `typeof(ChunkData)` without qualification. The code sits inside `namespace On.Landfall.Core.Masks`, and C# looks a bare name up through the enclosing namespaces first. Any same-named type there, or in `On.Landfall` or `On`, would win over the global one. Such a type could be a hook class or delegate generated with the same name. The array would then describe the wrong signature and `GetMethod` would return null. The fix is to write `global::NeighbouringChunkData` and `global::ChunkData`, which matches how the target type and `JobHandle` are already written.

I could add a using alias instead. The sibling files use the explicit `global::` style, though, so I keep that style consistent. Add and remove have to change together, because remove repeats the lookup and a mismatch would break detaching. The same treatment probably applies to `WorldData` in `ShouldAddChunk` and to the `Mesh` parameter in `RandomPointsOnMesh`. `Transform` stays unqualified here, and that is probably worth a later look. A test should check that each hooked `GetMethod` call returns a non-null method, and that an added handler can be removed.